The autocomplete editor's async suggestion provider has threading problems. After the typing delay, the SuggestionsRequested handler runs on a timer thread instead of the main thread, which app code does not expect. If a suggestion request throws, the editor can stay stuck showing the loading state. When a newer request replaces an older one, the loading flag does not reliably clear once all requests finish. The handler should run on the main thread, and a failed request should just show no suggestions and stop loading.

Today SearchTimerCallback fires on the timer's thread and calls CancelRequest and RunRequest directly. RunRequest raises SuggestionsRequested and creates the CancellationTokenSource there, so the app's handler runs off the main thread. I want to marshal both calls through Device.BeginInvokeOnMainThread. That is better than marshalling only the event raise, because cancellation and the new source then stay in the same order as typing. Inside RunRequest I also create the source under runningRequestCountLock and capture its token once. The completion continuation reads and disposes that source from a pool thread, so I must not read CancellationTokenSource a second time after it may have been nulled.

In the continuation, a request that has been superseded can currently reach runningRequestsCount zero and dispose the newer source. I add the check CancellationTokenSource.Token == Token so each request only tears down its own source. A faulted requestTask leaves an unobserved exception. I observe t.Exception so that a failure is treated like an empty result. Nothing clears IsLoadingInProgress on this path, so I post a main-thread action that clears it when the count under the lock is zero. Checking the count again there avoids a race where a new request has started before the action runs.

The tests should drive a main loop that can tell when it is running. They should assert that the handler never runs off it, that loading ends after a normal request, after a request that throws ("fail"), and after a superseded request, and that only the older token is cancelled.